Whenever a player's Photon properties change, the lobby's room info is rebuilt, and that includes changes to the local player's own properties. The room info should be rebuilt only when another player's ping or team changes. The local player's own updates should not trigger a second, redundant rebuild.

At present OnPhotonPlayerPropertiesChanged takes no arguments and calls menu.GetRoomInfo() on every property change, whichever player it belongs to. The local player's own changes are already redrawn through Menu's team-change path (OnTeamChange). GetRoomInfo also resets the local score, and it is called before joining. Rerunning it on our own property pushes, such as ping or team, probably clobbers local state or causes a redundant rebuild. Photon passes the changed player and the changed props as an object array, so I can accept that array and skip the call when the first element, cast to PhotonPlayer, is the local player.

I could instead filter by which keys changed. But the cause is who changed, not what changed, so checking isLocal is simpler. I'll add a doc comment explaining why local changes are skipped. A lobby test should check that a remote player's ping or team change still refreshes the player list. It should also check that the local player's own property update leaves the local score alone.